When style files are copied into the configurator's styles folder, the open configurator columns keep showing the old styles. Only a styles date is bumped today, so nothing forces them to reload. After the copy, the configurators should pick up the new styles at once. This matters because users otherwise see stale styling until something unrelated triggers a refresh.

The routine that replaces the styles folder deletes the destination directory if it exists, then copies the source in recursively with CopyFiles. After that it only calls ConfiguratorSettingsManager.ChangeStylesCurrentDate. That marks the styles as changed, but the configurators are probably only rechecked later, so the columns in view go on using the old styles. I want the copy to end with an explicit request on ConfiguratorSettingsManager to refresh the configurators' styles, ForceRefreshConfiguratorsStyles. Relying on the date stamp being noticed is not enough. I still need to check what that call covers. It should reload every open configurator column, which probably goes through the StylesChanged event that ConfiguratorColumnManager exposes. It may also need to keep whatever bookkeeping the date stamp did, so later comparisons do not reload again for nothing.

In the same file I also tidy three call sites. BasketImportExporter.ImportBasketFromDirectory is called with isDirectlyAccessed: false, and UpdateTaskManager.Instance.AddToDownloadQueue with instantly: false, in both brand-matching loops. I drop those arguments and rely on the methods' own defaults. Before that, I have to confirm the defaults really are false, so the behaviour stays the same. A test should show that copying a styles folder makes the open configurators show the new styles without any other action.